The data provider has two private upload helpers, `UploadFile` and `UploadFile1`. Their names say nothing about which attachment each one handles. One uploads the `anexoRelatorio` report file and the other uploads the `anexoOfx` file. Anyone reading the field-to-SQL branching has to open each helper to see which field it reads. That makes it easy to wire the wrong helper to a field. I want each helper named after the attachment it uploads, with behaviour unchanged, so the mapping is clear at the call site.

When a value is built for `anexoRelatorio` or `anexoOfx`, the code first checks whether the field value starts with "~/". If it does, it calls an upload helper and passes the returned name through `TextField`, `GetFormattedValue` and `Dao.ToSql` as a Char value. `UploadFile` reads `anexoRelatorio` and builds a name with the "Financeiro" suffix. `UploadFile1` reads `anexoOfx` and, going by its comment, uses a "Contabil" suffix. Both then call `S3Helper.UploadFile` under a "financeiro/" prefix plus `codigoIgreja`. The generic names, plus the numeric suffix on the second one, hide this pairing. `UploadFile` is also easy to confuse with `S3Helper.UploadFile`, which it calls.

The plan is a pure rename to `UploadAnexoRelatorio` and `UploadAnexoOfx`, matching the field names they serve, and updating the two call sites. I'm deliberately not merging them into one helper that takes a field name and a suffix. That would be reasonable, but it changes structure and could subtly change naming or paths. The goal here is only readability with no behaviour change. The unchecked `(string)` cast and the silent empty-string fallthrough for values without "~/" stay exactly as they are. Changing them is outside this scope.

Both methods are private, so nothing outside the class should call them. I still want to check the project for reflection or string-based references before renaming. The compiler will catch any missed call site. A test, if one is written, should confirm that each field's "~/" path still uploads the right source field and produces the expected object name with its suffix.